The main menu and settings screen that get built in code lack the Google Play Games controls a player actually uses. These are cloud save, load, sync, sign in and sign out, plus the GDPR consent button. Because they are missing, those features can only be reached by calling handlers directly. Tests are moving to pressing real buttons by name, so these controls have to exist in the scene with the right handlers attached.

Right now the main menu adds a ButtonsListener under `main` but discards the reference. Nothing in the built scene is wired to its SaveGame, LoadGame, Synchronise, GPsignIn or GPsignOut. The tests currently call these with "call ButtonsListener.SaveGame" and similar. The tests are switching to "press GPSaveButton", "press GPSignInButton", "press GPSyncButton" and "press GPLoadButton", so buttons with exactly those names have to exist. Otherwise the presses find nothing. My plan is to keep the ButtonsListener reference and build buttons bound to its methods. The sign-in and sign-out buttons are the ones the PGSButtonManager toggles, so they live under that component. I assign them to its signInButton and signOutButton as RectTransforms.

There is one snag. GPsignIn takes a bool, so a lambda has to pick the argument. The old test passed false. I'm choosing true for the real button, which is probably the interactive flow, and this needs checking against how GPsignIn behaves offline in tests. It's also unclear whether AddComponent<RectTransform> returns the existing transform or null on a UI object. That should be checked. The settings screen also gets a GDPRButton wired to GDPRmanager.ShowGDPRConcentDialog. The cloud-save test should show that pressing save while signed out writes no saved-games file, and that after signing in, sync and load never lower the level.